Each test class in the game's test suite builds its own copies of the same set-up: persistent managers, prefab templates, registered screens, the system popup and left-click events. The copies have drifted apart. One keeps screen templates inactive while another keeps them active under an inactive holder. Their default screen layers differ. One class even writes a debug log to a fixed temp path. New tests keep copying whichever version is nearest. I want one shared, documented set of these helpers that every test class uses, so screens and managers are built the same way everywhere.

Today the base test class only gives each test an empty engine, a private save folder, a record of logged errors, boot, and a step-until-condition helper. Everything a UI or map test needs beyond that is written inside each test class. RunSetupTests, MapTests and UiTests each have their own PersistentObject or Persistent, Child, Template or Asset, AddScreen, Loaded and LeftClick. RunSetupTests also has its own AddPopupScreen. The copies are close but not the same, and those differences are the real problem. MapTests' PersistentObject takes an active flag and the others do not. UiTests keeps a template inactive and moves it into the boot scene, while the other two park an active template under an inactive "Prefabs" shelf. UiTests' AddScreen defaults to the Popup layer and RunSetupTests' defaults to Menu.

I'll move one version of each helper into GameTest as protected members and delete the local copies. For prefab assets I'm choosing the shelf model. The template itself is active, as a prefab asset is in Unity, so an instance wakes as soon as it is made. Because the shelf is inactive, the template never runs. UiTests' inactive-template approach gets this wrong: an instance would start inactive, which is not how Unity behaves. Switching UiTests over is a behaviour change, so I need to watch its tests for anything that relied on instances starting asleep. The Menu default also means any UiTests screen that relied on Popup as the default now has to pass the layer explicitly. That still needs a look.

For managers I want two entry points. Persistent puts a manager in the boot scene, so it needs a booted engine. AddManager puts one in the active scene for tests that never boot. Both share a private Wake step: add the component to an inactive object, apply the caller's field setter, then activate it. That way fields are in place before Awake, as saved scene data would be. AddItemManager goes in as well. It is a small convenience that seeds the item database with the cosmic fragment, since several flows probably need the run's currency.

AddScreen gains parameters for the open mode, pause, overlay and transition settings of PrefabSceneInfo. The old helpers only set pauseGameOnOpen and left the other fields at whatever PrefabSceneInfo defaults to. I must check those defaults before settling on Additive, overlay on and transition on, so that existing screens keep behaving as before. The generic overload only adds the UI manager component to the root. I'm also adding Template's optional layer name, Text and Part for building parts, Popup for finding the open popup window, and ClickPopupButton for pressing a popup button.

For edge cases, the shelf lives per test instance and I test it with == null rather than ??=. Unity-style objects overload equality, so a destroyed shelf probably reads as null through == but not through ??=. Popup returns null when no popup is loaded. ClickPopupButton uses Single on the label text, so it fails loudly if no button or two buttons carry that label. I'd rather have that than click the wrong one. Alongside this work I'll drop MapTests' hard-coded temp-file logging and its own shelf field, and remove the usings in each file that the moved helpers no longer need.

This is a refactor, so the check is that RunSetupTests, MapTests and UiTests pass unchanged in intent against the shared helpers. UiTests deserves the closest look, because both its template model and its default layer change. A useful pinned case is that a popup opened through SceneLayerManager appears in Popup with its title, content and labelled buttons. Clicking a button by its label should then act on that button and close the popup as the flow expects.